On both the VoIP gateway and the VoIP provider edit pages, a DID typed in on its own is taken as it stands. Padding is kept, so " 5552171" is stored as a different number from "5552171", and the copy goes in where it should be refused as already present. Words like "office" are stored as DIDs too. A range end, by contrast, is checked for being a number. Single DIDs should be trimmed and checked the same way: a padded copy of an existing DID is refused as a duplicate, and text is refused as not valid. Otherwise inbound routing ends up with rules that can never match.

In both add handlers, the gateway one and the provider one, the entered text is split into items. A range item already goes through a number check on its ends. A single item goes straight to InvalidDid with the raw string and is then added to the list as is, with its whitespace. InvalidDid probably compares strings exactly against what is already in the list and what has been collected so far. That would explain why " 5552171" gets past an existing "5552171". Nothing on that path looks at whether the item is numeric at all, so "office" is accepted.

My fix is to trim each single item first. I then run isNumberValid on it with any asterisks taken out, since a single DID may legitimately carry a star; that is my reading, as the check is meant to match the range-end check apart from the star. After that I pass the trimmed value to InvalidDid and append the trimmed value, not the original. I could have trimmed inside InvalidDid instead, but that would not add the numeric check. It would also leave the stored value untrimmed, and that is the real defect. Keeping the fix at the point where the single item is handled mirrors the range branch and keeps each page's change small. I assume isNumberValid reports its own error before I return, because the tests expect the "didnotvalid" translation to show. That needs a look in both files.

The two pages have near-duplicate code with different local names (t, allItems, didNumbers against number, list, numbers), so I make the same edit in each. I need to watch a few edge cases. A comma-separated entry like "5552170, 5552171" leaves a leading space on the second item after the split. Before, that would have been stored with the space; now it is trimmed. An item that is only asterisks leaves an empty string once the stars are removed. isNumberValid probably rejects that, which seems right.

For tests, there is already a gateway helper that opens a fresh gateway on a tab. I add a matching provider helper that builds a provider and its external line, waits for the tree node, selects it and switches tabs. I also add a small helper that reads the sorted DID data off a line's routing rules for one condition type. The gateway stores External conditions and the provider stores TypedDialedNumberMatch, as the assertions expect.

Each test adds "5552170, 5552171" on the gateway or "5552180, 5552181" on the provider and expects no errors. It then adds " 5552171" (" 5552181" on the provider) and expects the already-exists message, adds "office" and expects the not-valid message, and applies. Finally it checks that exactly the two trimmed DIDs were saved on the line. That pins down trimming, duplicate detection and the numeric check for both pages.